The car-bundle loading code in the level pack manager is hard to follow. Locals carry opaque names that say nothing about holding a car bundle or a car prefab. A private helper is just called "temp". The download response handler compares against the bare numbers 0, 1 and 2. The comment on the bundle folder setting reads like a note about one particular build rather than describing the setting. I want this code to read clearly and say what it means, with no change at all in how cars are downloaded, cached, loaded or instantiated.

The manager has two load paths. When a bundle is already on disk, it gets the bundle from AssetBundleRefManager.getAssetBundle. It then loads the prefab named by packNames[packIndex] synchronously and hands it to BaseGarage._inst or GamePlayManager.gameManager, depending on RALVENIXGameConstants.isCacheingFromGarage. If nothing loads, it deletes the file, resets the status to NOT_DOWNLOADED and unloads the reference. When the bundle needs downloading, it writes the bytes, calls AssetBundle.LoadFromFile, and starts LoadAssetAsync. It then unloads the bundle with false and passes the request to the Dependency variant of the instantiate call. All of this is correct, but the names AB_bundle_1, AB_bundle_1_Prefab and AB_levelPacks_1 hide what each value is. The "levelPacks" one actually holds an asset request for a car.

The cause is naming and magic numbers, not logic. I'll rename the bundle locals to carBundle, the prefab to carPrefab and the request to carRequest in both paths. Each is scoped to its own block, so the same names won't collide. The helper temp takes a pack index and an AssetBundleRequest, casts request.asset to GameObject, and routes it to the garage or the gameplay manager. Its name should say that: InstantiateRequestedCar, with the parameter called request. The Debug.Log inside it should follow the new name so the "FLOWS:" trace still matches the method.

In Response, comparing responseCode against 1, 2 and 0 forces the reader to consult the comments to learn that 1 means the CDN failed. I'd rather compare against named constants, FAIL_CDN, FAIL_OTHER and SUCCESS. I could add a comment next to each literal, or an enum. However, the existing status handling already uses named int constants like IS_LOADED_IN_MEMORY and NOT_DOWNLOADED, so named ints fit the file's style. Changing the signature to an enum would also ripple into every caller. I still need to confirm these three constants exist in the class with exactly the values 1, 2 and 0, or define them, because any mismatch silently changes which branch runs.

For the Level_Pack_URL comment, the point is that the value comes from PlayerPrefs with an empty default. The URL in it should read as an example of the expected shape, not as a fixed value the code relies on.

Edge cases are mostly about references outside the method bodies. Before renaming temp I need to search the project for callers, including string-based ones such as Invoke, StartCoroutine by name or SendMessage, since the compiler won't catch those. The log text changes too: "FLOWS: temp" becomes "FLOWS: InstantiateRequestedCar" and the "LBFPDP" message mentions carBundle. Anyone filtering logs on the old strings will need to adjust. That message says LoadAssetAsync although the call there is the synchronous LoadAsset. That is a separate wording question I'll leave alone here. The calls to AssetBundleRefManager, the File.Delete path and carBundle.Unload(false) keep their arguments and order unchanged.

Since behaviour must be identical, testing should pin that down. Calling Response with 1 and 2 should still log the "FAILED DOWNLOADING PACKINDEX" message, and 0 should log the success line. Both load paths should still reach the same instantiate method for each value of isCacheingFromGarage. A missing prefab should still delete the file and reset the pack to NOT_DOWNLOADED. A compile of the whole project will confirm nothing else referenced the old local or method names directly.